The new room-scene tests behave differently depending on when and how they run. The room sleeps between 01:00 and 06:00 local time, and enemy spawns and places are drawn at random. Each scenario run should see a waking room and the same random draws every time, so that no test passes or fails by luck.

Before invoking the scenario, the harness sets TELRINIA_DATA_DIR. It then loads the assembly holding GameRun and the scenario, not the game assembly, through a fresh AppStart load context, inline. It does nothing about the clock or the random state. The room goes to sleep from 01:00 to 06:00 local time, so a room test run at night probably sees a sleeping room. UnityEngine.Random also gives different spawns on each run.

I won't change the game's time code. I'll point TZ at an Etc/GMT zone where it is about midday, using 12 minus the current UTC hour. The Etc sign is inverted, so a positive offset needs "-". Next I call TimeZoneInfo.ClearCachedData so the new zone takes effect in the running process. Random lives in the Telrinia assembly inside the AppStart context, not in the test's own copy. So I keep the context in a variable, load Telrinia through it, and call InitState(20) by reflection. A test should check that a save entered at any hour reaches a room that is not asleep, and that spawns repeat from run to run.